Several gameplay scripts, this agent script among them, carry redundant casts and throwaway temporaries around wait times and spawned objects. That clutter obscures intent and adds compiler noise. Tidy them so the code reads cleanly while every delay and spawn behaves exactly as before.

In StopIdle the agent waits on Random.Range(0,10) wrapped in a (float) cast. Those are int arguments, so the int overload runs and gives 0 to 9 whole seconds, which is what the comment promises. The int then converts implicitly to float for WaitForSeconds, so the cast does nothing. The one trap is that I must not touch the literals: writing 0f or 10f would switch to the float overload and make the delay continuous. In createProjectile, the (Rigidbody) cast on Instantiate is only redundant if the generic overload infers Rigidbody from projectile. That holds only if projectile is declared as a Rigidbody, which I still need to confirm in the field declarations.

The same cleanup applies in other scripts, such as the similar cast in GolemAI and the (GameObject) cast in MissileScript. Behaviour should not change anywhere. A check should confirm the idle delay is still a whole number from 0 to 9, and that spawned projectiles still get their velocity along bulletSpwan's forward direction.